Right now every web service call has to pass the auth token explicitly, or the request goes out without the auth header. Callers should be able to set a token once on the client and have it used whenever a call does not supply its own.

Today the private Send builds an HttpRequestMessage and adds the AUTHTOKEN_HEADER only when the token argument is non-empty. So a caller that forgets the token, or that sits deep in code with no access to it, sends an unauthenticated request. My fix is a public settable Token property on the client that acts as the fallback. In Send, I pick the per-call token when it is non-empty and otherwise use Token. The header is still added only when the resolved value is non-empty. I prefer this to a constructor parameter, because the token probably changes after login and the client is long-lived. It also means the per-call override keeps working without touching any public method signatures.

Edge cases: an explicit empty or null token now falls back to the stored one, so there is no way to force an unauthenticated call while Token is set. Callers that relied on that need a look. Tests should pin down four cases. A per-call token wins over Token. An empty per-call token uses Token. Both empty sends no header. Changing Token affects later requests.